Marking a control execution as not effective in the workflow should send the action plan back to Opened and record the rejection date. Today the reopen logic only fires for a separate "control test not effective" transition, so the execution-form transition that users actually take leaves the plan untouched. The reopen should happen on the execution's not-effective transition, and the obsolete transition code should go away.

In the plan-step service, the block that sets plan.Status to Opened and stamps FechaRechazo with Clock.Now is guarded by a comparison against RO_WORK_TEST_CTRL_FORM_TO_NO_EFFECTIVE ("RO.TRA.TST.CTRL.NEF"). Next to it, RO_WORK_TEST_EXEC_FORM_TO_EFFECTIVE and RO_WORK_TEST_EXEC_FORM_TO_NO_EFFECTIVE describe the execution-form transitions. The not-effective outcome is really the execution one, so the guard is keyed to the wrong code. I'll point the condition at RO_WORK_TEST_EXEC_FORM_TO_NO_EFFECTIVE and delete the CTRL constant rather than accept both. Keeping two codes for one outcome invites the same drift again. Any other references to the CTRL constant still need a look, since they will stop compiling once it is gone.

The test currently builds a third plan, p3, only to drive the CTRL transition. I'll drop p3 and run the not-effective step against p2, the plan that owns control execution "X". The test should pin down that the plan returns to Opened with FechaRechazo set. It should also check that execution "X" reads Opened afterwards. That check probably relies on the same path updating the execution's status, which I'll confirm in the service.